The public static helper on GameManager that computes the greatest common divisor for screen-ratio detection has a misspelled, misleading name ("Devider"). Callers and readers have to guess what it does. It should be renamed to clearly say "greatest common divisor", with every call site updated and behaviour left exactly as it is.

GameManager works out the device type by reducing Screen.width and Screen.height by their greatest common divisor. This gives a ratio string such as "4_3" or "8_5", which is then checked against the DevicesTypes enum as "Ratio_" plus that string. The helper uses Euclid's algorithm, but it is called CalculateGreatestDevider. That is a misspelling, and it leaves out "common", so the name does not say what the method returns. The doc comment already describes it properly. I am renaming it to CalculateGreatestCommonDivisor and changing nothing else: not the algorithm, not the zero-divisor case the comment warns about, and not the iPad fallback.

The method is public static, so other scripts may call it by the old name. I still need to search the project and fix every reference. Keeping the old name as an obsolete forwarding method is an option, but for an internal game script a clean rename is simpler. A small test should check that 1024x768 still gives 256 and that 1280x800 gives 160.